The MainMenu scene that the scene builder puts together is only a GameLogo root and a bare ScriptHandler. The menu pages now drive real UI: the main menu shows coins, missions list their stars, the leaderboard lists ranked rows, multiplayer waits on a server connection, and the settings, about, store, help, rate and online-sync pages open from prefabs. In this built scene, those flows have nothing to act on. The built scene should hold everything these flows touch, starting in the state a player sees, so the menu flows can be exercised end to end.

The menu builder calls Common, adds a GameLogo root, and adds a ScriptHandler root with only the component on it. The page scripts now hold references to UI: MainMenu wants mainMenuUi and coinsLabel, MissionsMode wants missionsUi and a list label, MultiplayerPage wants multiplayerUi and lobby and subscribes to ServerManager events, and LeaderboardScript wants leaderboardUi, list and myRow. ScriptHandler also opens several popups and instantiates page prefabs. Without those objects, the flows probably fail on null references.

I will build the hierarchy under the ScriptHandler root from a single space-separated list of slash paths. Each name is found under its parent, or created if missing, so shared prefixes such as multiplayerMode and Leaderboard are built only once. One rule covers the start state. On a single-name path, the popup itself starts hidden. On a longer path, the first name stays active because the page script sits there, and the second name starts hidden because it is the page UI. Anything deeper stays active. LeaderboardScript goes on the Leaderboard object. A ServerManager root is added so MultiplayerPage's connect and disconnect handlers have a source.

Some ScriptHandler fields point at pages that only exist once their prefab is instantiated. I will add those fields to EngineHost.KeepNull so they stay null until the page opens. Probably that host wires fields automatically otherwise, which still needs a check. I will fix the Store cost and title arrays at a length of 3. I will set UiRoot from the "UI Root" object and load each page prefab from the Menu resources folder by its page name, into the field named after the page with "Prefab" appended. A test should cover the following: popups and page UIs start inactive while page roots stay active, and each prefab field gets a non-null value. Opening and closing the leaderboard, missions and multiplayer pages should toggle the expected objects.